The licensing manager still depends on the old Microsoft.Practices.Unity container, and the project needs to move to Unity 5. The container setup has to compile against the new package. This includes the step that reads the optional "unity" configuration section, and no registry serves Unity.Configuration for Unity 5. Without that, the move cannot build.

The container setup imports Microsoft.Practices.Unity and Microsoft.Practices.Unity.Configuration. It reads the "unity" section through ConfigurationManager.GetSection, casts it to UnityConfigurationSection, and applies only the unnamed container and "meldadex-container-default". After that it sets _isConfigured to true, and it does so even when the section is missing. Under Unity 5 the core types move to the Unity and Unity.Lifetime namespaces, but the configuration assembly is not available. The section-reading code therefore cannot compile as it stands. Other files also need their using lines switched to Unity.

I will keep the configuration read behind a conditional symbol, UNITY_CONFIGURATION. I will fully qualify the section type and iterate with var, so no import is needed when the symbol is unset. I prefer this to deleting the block, because it can come back if a compatible package turns up. When the symbol is unset, the section is silently ignored and _isConfigured still becomes true. I will put a comment there so nobody expects app.config registrations to apply. A test should check that configuring twice is harmless and that registrations made in code still resolve. If any deployment still relies on the config file, those registrations probably need to move into code, and that needs a look.